The catch blocks in this class's reply/bytes handling are hard to read. The same pattern recurs everywhere: the caught exception is called `wE`, the mapped Java exception is called `wException0`, and the null check is written with a `(object)` cast. These names say nothing, and the cast makes a simple null test look like something subtle. I want every one of these handlers to use conventional, readable names and a plain null check. Behaviour must not change at all: same messages, same error code, same rethrow rules.

Every catch block in this class has the same shape. It catches `System.Exception` as `wE` and passes it to `ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.None`, storing the result in `wException0`. If that result is null, it rethrows the original exception with a bare `throw`. Otherwise it uses the mapped exception in one of several ways. It may build a message string from the class's simple name and the message. It may append that text to a `TextBuilder` or `StringBuilder` argument. It may wrap the exception in `CCommException` with code 106. In the `getStrValue` case it returns "Can't get the string value of the reply: " followed by the message.

Nothing here is broken. The trouble is readability. `wE` and `wException0` are opaque names, and I'm not sure what convention the `w` prefix or the trailing digit was meant to follow. The `(object)wException0 == null` form casts to `object` before comparing. That makes a reader wonder whether an overloaded equality operator on the Java exception type is being sidestepped on purpose.

My plan is to rename the caught .NET exception to `ex` and the mapped Java exception to `e` in each handler. These are the names most C# readers expect. They also keep the two exceptions clearly apart, one being the raw runtime exception and the other the Java-side view of it. I'll also drop the cast and write `e == null`. Before I do, I need to confirm that `java.lang.Exception` and its bases don't define an `operator ==`. If one did, removing the cast could change what the comparison means. I would expect a Java-derived type not to define one, but it's worth checking. If it turns out one exists, I'll keep the `(object)` cast and only rename. I considered pulling the repeated map-and-rethrow into a helper method. I'm not doing that, because a bare `throw` has to stay inside the catch block to keep the original stack trace. A helper would either have to rethrow differently or return a flag, which adds more ceremony than the duplication costs.

The edge cases are about keeping behaviour exactly the same. The bare `throw` stays as it is, so exceptions that don't map to `java.lang.Exception` still propagate unchanged. The error code 106 and the messages stay the same, including "Can't convert bytes to string with the encoding : " followed by the encoding. The `getStrValue`-style method still returns the error text as if it were the value. That is existing behaviour, and it's outside the scope of a naming cleanup.

The affected handlers are the string-value getter, the `toString`-style description method, `addDescrInTB`, the encoding conversion, the two `addBytes` paths, the `TextBuilder` append in the description builder, the buffer initialiser that calls `CBytesBuffer.newBytesBuffer(-1L, 131072)`, and the two `addDescrInSB` wrappers. I'll apply the same rename to each one so the class ends up consistent, and leave the existing comments as they are. Nothing outside this file needs to change, because the names are local to the catch blocks.

On tests: no new behaviour needs pinning down, but a few existing guarantees are worth checking. When a Java exception occurs, `CCommException` is still thrown with code 106 and the original exception as its cause. The description methods still produce "SimpleName message" text on failure. A non-Java exception still escapes unchanged. If existing tests already cover these paths, a clean compile plus a passing run of them is enough.